The editor's "add sphere" menu command does not work: the sphere is never added to the chosen document and its property pages never open for editing. Users should be able to add a sphere and edit it right away.

The single-object `AppendObject` overload wraps its `ref pNewObject` in a one-element array, but it seeds that array with null. Whatever object the caller passes in is thrown away before the array overload runs. `mnuOpenQDRC_Click` passes null anyway. So the array overload gets only the "QuadricType=Sphere;" string. It probably has no way to build a quadric from that string alone, so nothing is appended and no pages open. I plan to seed the array with the caller's `pNewObject`. The menu handler will then pass a fresh `c3dQuadric`. I could instead teach the array overload to infer a quadric from the connection string, but that reaches deeper into shared code. Other callers that pass null keep their present behaviour.

The source-type dialog also needs a `Quadric` case. That case should force `bCanWritemode` and SRS support off, as it already does for image files. A test should start the main form, trigger the menu, and accept the document dialog. It should then check that the sphere is in the document and that a `cPropertySheet` opened.